Several parameter and local names in Player no longer describe what they hold. OnPrestigeAdded calls a value percentOfProductionTime although it feeds the car price increase. OnRegistered calls the "registered" event's second string a password. Rename them so the code reads truthfully, with behaviour unchanged.

OnPrestigeAdded takes a float named percentOfProductionTime and hands it straight to AddPercentOfIncreasePriceOfCars, so the name points readers at production time when the value only raises car prices. I'll call it newPercentOfIncreasePriceOfCars to match its one use. OnRegistered is wired to the "registered" event with two strings, the nick and a second value named password. The rest of the registration flow deals in auth tokens: GameLoadingController reads "auth_token" from the register response and stores it with SetAuthToken. So authToken is probably the truer name. I should still check what the event raisers actually pass before settling on it.

These are renames only, so positions and types stay as they are. C# callers that pass arguments positionally are unaffected. Any call using named arguments under the old names would need updating, so I'll search for those. The same misleading-name cleanup is going through several other classes at the same time. No new test is needed. The existing prestige and registration flows should behave exactly as before.